When the server refuses a request, for example because the session token has been revoked, moving through the schedule can bring the app down. Paging to a week outside the already-loaded window, in either direction, starts a schedule download. If that download fails, the page no longer turns. Tapping reload fails the same way instead of showing the usual warning. Week navigation should keep working from whatever is stored locally, and reload should show "Something went wrong." These failures should still be reported to crash diagnostics so they stay visible.

In this view model, the two handlers for moving to an earlier or later week call `TestConnection()` when the target lies outside the loaded range. On success they await `ApiSync.GetSchedule(App.Token, startDate, null)` and save each returned `Schedule` through one database connection before rebuilding the week. Nothing around that await catches errors. If `GetSchedule` throws, the exception leaves the async handler and the week rebuild never runs. That probably happens when the server rejects the token, but the exact failure mode of `GetSchedule` still needs a look. The reload path does the same with a fixed window from `DateTime.Today.AddDays(-7)` to `DateTime.Today.AddDays(21)`. Its comments already say a null list means a failed request and an empty list means success. A thrown exception skips that null-list handling entirely.

My fix is local to each call site. In both navigation handlers I wrap the fetch and the save loop together in a try/catch that reports the exception with `Crashes.TrackError`. Execution then falls through to the existing rebuild, which works from local data. For reload I wrap only the fetch and leave `list` null on failure, so the existing null-list branch shows the warning. I could catch inside `ApiSync.GetSchedule` and return null instead. That would change its contract for every other caller, and I haven't checked what they expect. Catching here keeps the change to this screen. One edge case: if a save fails partway through the loop, the schedules already written stay stored and the rest are dropped. Since the week is rebuilt from the local store anyway, that seems acceptable. Swallowing the error without reporting it would hide real faults, so each catch tracks it. That needs the AppCenter Crashes using.

A test should set a revoked `Token` and page left twice, past the earlier edge of the window. It should then page forward to a later week beyond the window and check that each turn still happens. Finally it should tap reload and assert the "Something went wrong." message appears.